When entry lines are imported, each line's due date is copied from the entry date instead of being read from the due date field. Imported dues are wrong whenever the two differ. Lines should get their due from the due date field, and a blank due date should add no due at all.

Right now, for each entry line, the code parses fields[(int)enEntry.Date] with DateTime.ParseExact in the "ddMMyy" format and en-US culture. It adds that value as a Due, and a comment says this is on purpose. So the DueDate column is ignored, and every line gets a due equal to its entry date. An empty or malformed Date would also throw from ParseExact. I'll read fields[(int)enEntry.DueDate] instead, using HelperFormat.ParseDate with the same "ddMMyy" format. From how I plan to call it, it probably returns null on success and hands back DateTime.MinValue for a blank field, but I still need to check that. A Due is added only when parsing succeeds and the date isn't MinValue. CheckDues still runs afterwards with the same arguments.

I don't know yet what CheckDues does with a line that has no dues, and that needs a look. I'm also not sure how a ParseDate failure is reported. As written, a parse error would be silently dropped rather than added to errors, so I should confirm that's acceptable.

Tests should cover four cases:
- a line whose due date differs from its entry date gets the due date
- a blank due date yields no Due
- the "ddMMyy" format is honoured
- an invalid due date adds no Due